A new player's first-battle tutorial cannot be played through on the map the test host builds. The tutorial's step that places the enemy in range needs a shore to measure from, and the tutorial map has none. The ship markers also sit where the player's ship cannot naturally reach them, and the look markers may not be hit by the camera's raycast. As a result, the first battle's steps do not advance on the player's own controls. The map should be built so a scripted player can move through every first-battle step.

Today the host builds each map with a sea trigger, four bot waypoints at the corners and five markers. The three look markers and the two ship markers get 40-unit box colliders, with triggers on the ship markers only. The ship markers sit on the centre line at z −120 and z −40. Tutorial step 10 measures a shore off the right of the players' row to place the enemy in range, and no such collider exists, so that step has nothing to measure. I'll add a shore only when the map name is Map_Battle_Tutorial, since other battles don't need it. It is a tall, long box, 20 by 40 by 2000, at x 110. I'll also move the two ship markers to x −75, at z −40 and z +40, which probably puts them along the path the ship sails. The look markers go on layer 18, which is probably the layer the look step's raycast mask checks. I still need to confirm that against the tutorial's look check.

The older TutorialTests drove TutorialHandler directly by raising events. That is being cut down to a PlayerPrefs progress test. The new TutorialJobTests starts through Host.Start instead and plays with the camera stick, speed slider and taps. The test should show that each first-battle step is left within its frame pump: looking left and right hits the markers, sailing reaches both ship markers, and step 10 finds the shore.